Achievement progress is gated on a game-type check that compares against `GameType.MainManu`, which is not the app context's game-type enum. The check should allow progress only in a single-player session, so achievements unlock correctly and stay consistent with the rest of the codebase.

`CanProgressAchievements` returns true only when the controller is inited, the current game type equals `GameType.MainManu`, the player is not PackMen, and `CheckTwitch` passes. `CurrentGameType` on the app context is probably typed as `AppControllerContext.GameTypeE`. `GameType.MainManu` looks like a stale or wrong reference, and the name "main menu" doesn't match the intent. Achievements should progress during actual single-player play, not on a menu screen. Other call sites compare against a scattered mix of names (`SinglePlayer`, `Normal`, `Default`, `OnePlayer`, `Episode`). I'm moving all of them onto `AppControllerContext.GameTypeE.Single`, so this one should follow and use that too.

I'm keeping the PackMen exclusion and the Twitch check exactly as they are. Only the game-type term changes. Multiplayer sessions will still not progress achievements. I should check that `GameTypeE.Single` exists on the enum and that no other leftover `GameType` references remain. A test should pin down that progress is allowed in a Single session with a non-PackMen character, and denied in Multiplayer or with PackMen.